The data access layer calls the wrapped link in a query chain `IChainNode<T>`. That name describes where the object sits, not what it is: the result of binding a query element to its context. Code that builds statement trees, walks children or maps results through `ResultBuilder` reads as plumbing, not as binding results. I want the type to be named for what it represents, consistently across the layer, with no change in behaviour. The files involved also need a shared short name for the query context, so that follow-up work can use it.

Right now `StatementNode<TItem>` keeps its children as an `ItemList2<IChainNode<TItem>>`. It takes an `IChainNode<TItem>` as its inner node and passes it to the `DelegatingWrapper<TItem>` base. It uses that type in `GetDepth`, `ApplyCore`, `WriteTree` and `ClearChildren`. `ResultBuilder<TResult, TContext>` uses the same type in its abstract `ResolveChild`, in the private `ResolveChildNode`, and in the public `Map2222`. Both concrete builders in this file override `ResolveChild` with `IChainNode<IQueryContext>`. One returns `IQueryResultSink`, the other returns `IJoinSession`.

The problem is only the name. These objects are what binding produces. A statement node wraps one and collects more as children, and the mapper resolves them into sinks or sessions. Calling them chain nodes hides that. It also makes the `ResolveChild` / `ResolveStatement` split harder to read. I want the type to read as `IBindingResult<T>` everywhere.

I could leave `IChainNode` in place and add a using alias, or define the new interface as an empty extension of the old one. The alias approach is already used in this file for `IQueryResultSink` → `JoinExecutionContext`. But an alias only applies per file, and it keeps the old name as the real one. A derived interface would give two names that don't quite substitute for each other in generic positions like `ItemList2<...>` and `IMapper<TResult, TItem>`. A plain rename in every signature is cleaner and keeps the types identical. The compiler then finds every spot I miss.

The points to watch are the ones where exact signatures matter. Each `ResolveChild` override must match the abstract declaration in `ResultBuilder` exactly. So the base and both overrides change together, or the build breaks on a missing override. `Map2222` probably implements `IMapper<TResult, TContext>`, so the interface declaration must move in step. `GetInner()` comes from `DelegatingWrapper<TItem>`, and the loop in `GetDepth` assigns its result to the new type. That base class and the interface's own `GetInner` need to return the renamed type. Both probably live in other files and still need a look. Runtime checks like `child is StatementNode<TItem>` in `WriteTree` and `node is StatementNode<IConnectionHost>` in `ResolveChild` don't depend on the interface name. They keep working, provided `StatementNode` still derives through `DelegatingWrapper` into the renamed interface. The rule in `Map2222` also stays as it is: a node with no inner node is treated as the statement node and cast.

Beyond this file, the interface declaration, `DelegatingWrapper`, `IMapper`, and any other implementers or callers need the same rename. Several sibling files get `using EvaluationContext = DataAccess.QueryContext;` at the top. Nothing here uses it yet. It sets up a shared short name for later work, probably so that the context type can be renamed the same way in a separate step. I need to check that `DataAccess.QueryContext` resolves in each of those files. I also need to make sure that no existing identifier called `EvaluationContext` clashes with the alias.

Since behaviour must not change, the main check is that the whole solution compiles with no leftover references to the old name. The existing tests around statement trees should pass unchanged. Those tests should cover depth computed via `GetInner`, the nested output of `WriteTree`, `ApplyCore` visiting every child, and `Map2222` sending inner-less nodes to `ResolveStatement` and the rest to `ResolveChild`. If `Map2222`'s routing isn't covered yet, a small test should pin it down: one case with a node whose `GetInner()` is null, and one with a nested node.